The TALRANIX parameterize window pages (Overview, Sensor setup and the easy-setup level screens) do not build against the SYDENIX enums. They refer to fill fluids, sensor module types, a Celsius temperature unit, application types and easy-setup steps by names the shared enums do not have. Some of those are the same members under another name. Others are values that do not exist yet, such as more fill fluids and further DTM266 module types. The shared enums should accept these names, and existing SYDENIX code and stored numeric values must keep working unchanged.

At present the SYDENIX enums carry only their own names. The fill fluid list ends at Silicon_Oil_DC704 = 13. ModuleSensorType runs up to DIFFERENTIAL_MINDEN = 6. The unit list ends at SHORT_TONS_PER_YARD3. The application type list ends at OTHERS = 5. The TALRANIX pages test the module type against ModuleSensorType.DifferentialPressure, GagePressure and AbsolutePressure to decide whether static pressure is shown, and those members do not exist. The same gap affects its fill fluid, unit and application names, and easy-setup needs step indices for the level screens.

Renaming the SYDENIX members would break every existing caller. Keeping a separate copy of the enums in TALRANIX would force conversions wherever a value crosses between the two. So I add aliases that share the underlying value. DifferentialPressure and Differential map to DIFFERENTIAL_MINDEN, and DifferentialHighStatic maps to DIFFERENTIAL_LENNO. GagePressure maps to GAUGE_DIFFERENTIAL_PRESSURE, AbsolutePressure to ABSOLUTE_DIFFERENTIAL_PRESSURE, Absolute to ABSOLUT_PRESSURE and LRV_GT_Zero to GAUGE_PRESSURE. TEMPERATURE_DEGREE_CELSIUS maps to CELCIUS. FlowMeasurement maps to OTHERS. TwoRmtClosedTank maps to LEVELWITHTWOREMOTESEALOPENTANK, which names an open tank, so that pairing still needs a check against what the device reports. Members that are really new get fresh numbers. The fill fluids continue at 14 through 22. The module types DTM266CU through FLOW_ILC take 10 to 17, which leaves a gap after 6, and I still need to confirm nothing else uses those values. A small EasySetupSteps enum holds the two step indices, 5 and 10.

Aliases have side effects. ToString and Enum.GetName on an aliased value may return either name. Enum.GetValues will list duplicates. A switch that names both an alias and its original is a compile error. I should look for any code that fills combo boxes from Enum.GetValues or maps names from resource keys with ToString, because such code could change its output.

Other pieces must land with this: the Overview and SensorSetup pages, the helper that picks the easy-setup level screen, and the parameterize window tree. Tests should run the window on the PA pressure device. They should check that Overview's static-pressure group and SensorSetup's maximum static pressure row are visible only for differential, gage and absolute pressure modules. They should also check that SensorSetup reports that row's visibility through OnBusinessRuleExecution.